The nullable-returning data helpers no longer convert implicitly to plain int, so the place that reads the workflow phase (faze) from the reader must be brought in line. The project must compile again, and the phase value and its state text must stay as they are.

Right now the row builder reads column 10 with GetNullOrData.GetInt32 and assigns it straight to an int faze. That value is stored in row["faze"] and passed to stavy.GetStavText together with stav. GetInt32 without a default probably now returns a nullable int, so the implicit assignment no longer compiles. The neighbouring line already handles this for GetDecimal, with an explicit (decimal) cast before calling Pracovnik.PrijmeniJmeno. I'll follow that pattern with an explicit (int) cast. That keeps faze a plain int for GetStavText and the row. Switching to the default-taking overload would instead change the behaviour quietly.

The edge case is a NULL phase. The cast throws on a null value, so I still need to check whether column 10 can be NULL in this query. The same adjustment is needed wherever the default-less GetInt32, GetDecimal or GetDateTime results are assigned to non-nullable locals, and every one of those call sites gets the same cast. A test should pin down that a row with a known phase still gives the same faze and stav text.